When a map has more than one village, using the upgrade buttons for one village's slots (Resources or Supply, slots one to four) does not stay confined to that village. The purchase itself is already limited to the village being handled, but whatever else the handler does still runs on every village that receives the call, so other villages react too. A slot choice should touch only the village the player actually has open, and every other village should stay exactly as it was. This matters now that maps such as the third training map place two villages.

Each of the eight slot handlers in Ratusz (zasobyJeden, zaopatrzenieJeden, and so on for Dwa, Trzy and Cztery) follows the same pattern. An outer check on !ulepszono opens the body. Inside it, an inner condition decides whether the upgrade goes through. That condition requires the slot's tag to differ from the chosen kind, requires the current player's złoto to cover kosztyUlepszenia, and requires obsługiwany to be this very Ratusz. So the actual purchase is already limited to the village being handled.

The trouble is that the inner condition is the only place that identity test appears. Anything else in the outer block runs for any Ratusz whose handler is invoked, whether it is the handled one or not. That includes the fallback when the inner condition fails. The handlers are public and probably wired so that a single button press can reach every village instance. With one village on a map this never showed. With two, the village the player is not looking at probably falls into that fallback path and changes its own state or the shared UI. I still need to confirm exactly what that fallback does in each handler, but whatever it is, it should not happen for a village that is not obsługiwany.

I can see two ways to fix this. One is to put the same identity test in front of every statement in the fallback path. The other is to move the test up so the whole body is skipped when this Ratusz is not the one being served. The second is smaller, gives the same result in all eight places, and states the real rule: a village that is not being handled has nothing to do. I will add the test to the outer condition next to !ulepszono. I will leave the inner duplicate of the test in place. It becomes redundant, but it is harmless, and removing it would only widen the edit without changing behaviour.

On edge cases: when obsługiwany is null or refers to another village, every handler now returns with no effect. When the handled village has already been upgraded, the outer check already short-circuits, so nothing changes there. For the handled village, behaviour is the same as before in every branch, including the not-enough-gold and same-tag cases, because for that village the new test is always true. The comparison goes through GetComponent<Ratusz>() on the same object, which should yield this instance. That matches what the inner condition already relies on.

Nothing outside these eight methods has to change for the fix itself. The wider work this sits in adds map objects and their tests. That includes scenes built with several villages, where the third training map has two. So the test harness needs those villages to be clickable and set up correctly. That part is handled alongside this change.

A test should load a map with two villages and open one of them. It should choose Resources or Supply for a slot, both with enough gold and with too little. Then it should assert that the handled village reacts as before, while the other village's tags, upgrade flag and the player's gold are unaffected by its own handler. A second case should confirm that once the handled village is upgraded, a further press changes nothing in either village.